The meal and schedule edit handlers pass five index arrays to fieldEdit.editFields, but the local names (skipHeadIndex, addCBIndex, addTBIndex, addDateIndex, numberOnlyIndex) do not say what each argument controls. That makes it easy to put a column in the wrong slot later. The locals should be named after the date, number, currency, phone and boolean formatting they actually select, as in the invoice editor.

In editMeal and editSch, all five arrays are empty, so editFields gets no special column handling for either grid. Only the names are wrong. They look left over from some other purpose, since the field editor has no headers, checkboxes or textboxes to add. The invoice editor uses the same positional arguments, with date columns 3, 5 and 6, currency columns 8 to 11 and a boolean column 13. The field editor's validation works with Number, Phone, Currency and Boolean types. So the five slots are probably date, number, currency, phone and boolean, in that order. I will confirm the order against the editFields signature before I rename.

I will rename the locals to dateIdx, numberIdx, currencyIdx, phoneIdx and boolIdx in both methods. I keep them as named empty arrays instead of passing inline empty literals, so the next person adding a date or currency column to the meal or schedule grid can see which array to fill. Every array stays empty, and the trailing null argument and the saveMealRow and saveSchRow calls stay as they are, so behaviour is unchanged. A quick manual check is enough: editing a meal row and a schedule row should still open the editor and save as before.